Mails handed to the background mail queue go out silently. Once a mail is queued, nobody can see whether it is waiting, sending, sent or failed. A mail whose SMTP server refuses the connection just disappears without any visible error, and there is no way to send it again. The background process management should list every mail queued since the application started, with its recipients and subject, its current state and its error if it failed. A failed mail should be able to go out again, and the queue should keep sending each company's mails in order.

Today `MailQueue.Enqueue(IMailMessage)` wraps the message in a private `MailVersand` that implements `ICylatroMailMessageFactory`, puts it on the per-company `MailQueuePool` and returns the pool's task. `MailVersand` sends through the company's `Mailer` and then disposes the message in a `using` block. Once the wrapper leaves the queue, the queue holds no reference to it, so there is nothing for a process list to show. Disposing unconditionally also means a mail that failed cannot be sent again.

I'm replacing the private wrapper with a public `MailProzess` built on a shared `ProzessBase` that implements `IBackgroundProcess`. That gives each mail a description, timestamps, a progress message and its task, so the existing background management UI can list it without special cases. `MailQueue` implements `IMailQueue`, keeps every process in a `_prozesse` list and exposes a `Prozesse` snapshot. The snapshot is copied under the same lock as enqueueing, so the UI timer can read it while mails are being added. `Enqueue(MailProzess)` adds a process only if it is not already in the list, because `Restart` re-enqueues the same instance and the UI should still show one row for it. Each enqueue stores the new pool task on the process, replacing the faulted one. `Enqueue(IMailMessage)` becomes `void`, so callers that awaited the returned task probably need a look. `MailProzess` disposes the message only after a successful send, and rewinds seekable attachment streams before each attempt.

The list grows for the whole lifetime of the application, which is acceptable for the process view the task asks for. A test should queue two mails for different companies, one whose SMTP port accepts and one whose port refuses. It should wait for both tasks and check that the background form lists both, the refused one with its error.